The import window misbehaves in several ways. On a first run, or whenever the last-used root id is missing from the registry, it fails to open. It never re-expands the last-used job, because it looks for it before the tree has loaded. In resource mode, an untouched search box filters by its own placeholder text, so nothing shows. Importing with no subfolder selected fails before any mail is processed. Clicking the icon beside "delete after import" toggles the closed-jobs box instead. All of these should just work, so the window is usable from a clean profile.

When the control loads, it reads "LastSelectedRootId" with `currentKey.GetValue(...)` and calls `ToString` on the result. For a fresh profile that value is null, so loading throws. The subfolder value right below is already wrapped in a try/catch. For the root id I'd rather pass a default of 0 to `GetValue` than add another catch. `int.Parse` then gets "0", and probably no node matches root id 0, so nothing is expanded. That is the right outcome for a first run.

The loop that walks `tvResult.Items` and calls `FindLastedNode` also runs at load time. The tree is filled asynchronously, so at that point it is usually still empty and the loop does nothing. The place where the tree actually exists is the completion handler, right after `data` is assigned and `InsertData()` runs. I'm moving the loop there. Because it then sits inside that handler's try, any failure while expanding falls into the existing catch rather than escaping. I could instead chain a callback onto the loading code, but the completion handler is the single point where the data is known to be ready, so it is the simpler choice.

The search filter clears `searchText` only when it equals `tbxSearchFieldJob`. In resource mode, an unedited box therefore filters by the resource placeholder and hides everything. Relying on every caller to pre-check the text is fragile. Treating both `tbxSearchFieldJob` and `tbxSearchFieldResource` as empty inside the filter itself fixes every path at once.

On import, "LastSelectedSubFolder" is written from `((TreeViewItem)tvSubfolders.SelectedItem).Tag`, which throws when no subfolder is selected. That happens before any mail is processed, so the whole import aborts. I'll store `selectedJobUnc` instead. It should hold the selected subfolder, or the job's root folder when none is selected, but I need to confirm it is kept in sync in `tvSubfolders_SelectedItemChanged`. I also need to check how the load path uses `lastSelectedSubFolder` to reselect a subfolder, because the stored form changes from a tree item's Tag to this path. If those formats differ, the comparison there has to follow. Separately, `imgDeleteAfterImported_MouseLeftButtonUp` flips `cbxClosedJobs` when it should flip `cbxDeleteAfterImport`. Flipping the closed-jobs box from there also skipped the reload that clicking that box normally triggers. The delete box needs no reload, so simply toggling it is enough.

Tests should cover these cases. The window loads with no "LastSelectedRootId" value. After the asynchronous load completes, the stored root's node is expanded. In resource mode with an untouched search box, the full tree is shown. An import with no subfolder selected proceeds and stores the job's root folder. Clicking the icon changes only the delete-after-import box and leaves the closed-jobs box alone.